The outbox queue code has leftover redundancy. Each claimed item carries a file path that callers do not need, since the queue can locate files from the item id. Releasing an item to the failed folder also creates that folder a second time. I want both removed so the claim type and the release path are leaner, with no change in behaviour.

Today `OutboxClaim<T>` holds `Id`, `Path`, `Item` and `Retry`. The claim loop in `DurableFileQueue<T>` fills `Path` with the pending file it just deserialized. The rest of the queue appears to work from `claim.Id`: the failure branch calls `MoveTo(FailedPath, claim.Id)` and builds the retry file name from the id. So `Path` duplicates what the id already gives, and a stored path can go stale once the file moves. Dropping the positional parameter changes the record's constructor and its deconstruction. I still need to search the project for `.Path` on a claim, positional construction or deconstruction, and test helpers that build claims, and update them.

In the failure branch, `Directory.CreateDirectory(FailedPath)` runs right after `MoveTo(FailedPath, claim.Id)`. `MoveTo` probably creates its target folder already, or it could not have moved the item. I will confirm that before deleting the call. If it does not, the retry file move would fail when the folder is missing. A test should release a claim into a fresh queue with no failed folder yet, at the retry limit. It should check that both `{id}.json` and `{id}.retry.json` end up under failed and that the result reports `Failed: true`.